On the lever-arm offsets grid, typing text that isn't a number suppresses the error dialog but leaves the cell stuck in edit mode with the bad text. A later refresh then fails because the grid cannot clear rows while that edit is open. The bad entry should fall back to the cell's number, and a refresh should always rebuild the rows.

Right now dgvOffsets_DataError has an empty body. Handling the event is enough to stop the grid's default error dialog, but it does nothing about the edit itself. The unparsable text stays in an open edit. When the display refreshes, the rebuild branch calls dgvOffsets.Rows.Clear() so it can rebuild the rows in id order, and the grid won't clear rows under an open edit. The bad text is what blocks the refresh.

I'll deal with both sides. In DataError I call dgvOffsets.CancelEdit(), which puts the cell back to its number instead of leaving the rejected text in place. Before Rows.Clear() I also call CancelEdit(), because an edit can still be open when a refresh arrives, for example when a port reply comes in mid-typing. Cancelling first there drops stale text the rebuild would throw away anyway. A test should type non-numeric text into an offset cell and then trigger a refresh. It should check that the rows rebuild from the config values and that no edit is left pending.